The field that holds the AWAI framework connection in the database layer has an unreadable name, mKhArat5iC, which says nothing about what it is. It is used throughout the Api, Service and Awai connection branches: users, teams, access levels, opportunities, history, field values and meta values. Anyone reading or reviewing this code has to work out what the object is from how it is used. Please give it a clear, descriptive name everywhere it appears. Nothing about how the code behaves should change. The goal is only that the code is easier to read and maintain.

Today every call into the AWAI framework goes through a member named mKhArat5iC. In this file it is used in several places. GetApiVersion reads RestDAL.GetMetaValue("Version") from it. The contact and opportunity access routines call GetUsers, GetTeams, UpdateAccessorsForContact and UpdateAccessorsForOpportunity on it. The opportunity id query sets OpportunityFieldsToSelect, calls GetOpportunities and then clears the selection. The user listing in the Api branch also calls GetUsers on it. The same member shows up across other files in the Norbetec.Db namespace, so it is probably a field on a partial class shared by all of them.

The problem is only the name. It is unclear what mKhArat5iC means. It does not say "framework", "connection" or "client". Every call site reads like a reference to something unknown. The types around it, AWAI.Framework.Classes.Contact, AWAI.Framework.Classes.Opportunity and ActApi.Classes.Accessors.AccessLevel, show that it is the AWAI framework object. So awaiFramework fits: it says what the object is without claiming more.

I want a plain rename of the field declaration and every reference, and nothing else. One alternative is to add a well-named property that forwards to the old field. That would leave two names for the same object and still keep the opaque one around. Another is to copy the field into a local variable in each method. That would only hide the name inside each method and would add noise. A straight rename keeps each call exactly as it is now: the same receiver, the same arguments, the same order of operations. Examples are the SetRecordsPerPage(…, 1) then GetOpportunities(0) then SetRecordsPerPage(…, 50) sequence, and the clearing of OpportunityFieldsToSelect before GetOpportunityById2. Because this is a rename only, I am not changing any logic in the same pass.

Since this is a field on a shared class, the rename has to reach every file that uses it, or the project will not compile. In this file that means GetApiVersion, the accessor-update methods, the opportunity id query and the user loop. Elsewhere it includes the history and attachment saving, the activity gathering, GetUserByID, GetContactById2 and GetOpportunityById2 (which take the framework object as an argument), GetFieldValue and SetFieldValue, and the record-manager e-mail lookup. Some lambdas passed to ForEach capture the field. These are plain member accesses, so the rename carries through them directly.

There are a few edge cases. Something might refer to the field by its string name, for example reflection, serialization or configuration. A compile-time rename would not catch that, so I still need to search for the literal text mKhArat5iC across the whole solution, including non-C# files. I also need to check whether anything outside this namespace reaches the field, in case its visibility is wider than private or internal. Comments that mention the old name should be updated too.

For verification, the main check is that the solution builds and that the old identifier no longer appears anywhere. Any existing tests of the Api and Service paths should pass unchanged, because no behaviour moves. If I add a test, it should confirm one thing: one of these paths still reaches the same framework instance after the rename. GetApiVersion returning the "Version" meta value is a good choice for that.